Accessing a manager such as OverlayMessageManager before it has woken up quietly adds a blank copy of it to the GameManager object. That hides setup and ordering mistakes and can leave an unconfigured manager running. Managers should expose only the instance placed in the scene.

Right now `Instance` is a lazy getter. When the backing field is empty, it looks the component up on `Game.Instance`. If it finds none, it calls `AddComponent` there. The same pattern is repeated in ModalDialogManager, LoadingScreen, UnlockManager, ScreenManager, PriorityMessageManager, LoadingSpinner, SoundManager and SaveManager. A copy created that way skips anything set in the inspector, such as ScreenManager's `skin` or SoundManager's clips. It can also run `Awake` side effects at an arbitrary moment; SaveManager, for example, reads its save files in `Awake`. It also depends on `Game.Instance` being available. I would rather an early access return null and fail visibly than build a half-configured manager. So each class gets a plain static `Instance` field that its own `Awake` assigns, and SoundManager keeps it private.

Callers that reached a manager before its `Awake` probably worked only because of the fallback. That includes the static `ShowMessage` here. I need to check each call site and check script execution order. A test should pin down two things: an access before `Awake` adds no component to the GameManager object, and after `Awake` the field points to the scene instance.